When no precise Oracle type is resolved for a user-defined type identifier, the method that builds the data source reference returns early and never appends anything. Those nodes end up with an incomplete or empty reference. They should still get the standard reference built with the original parameters.

Right now, when reflectionDefn stays 0 (no precise 9g-introduced type is found for the type name and owner pulled from identifier), the method returns straight away. The comment even says base.AppendToDSRef is never called in that case. So plain user-defined types get no reference at all. Only types that resolve to a reflection definition get one. The skip was meant to apply only to the extra reflection-definition parameter, not to the whole reference.

The fix is to call base.AppendToDSRef with dsRef, typeName, identifier and the untouched parameters just before that early return, and to update the comment to match. I prefer this to restructuring the method so that one shared base call happens after the branch. The non-zero path changes the parameters before calling the base, and it is simplest to leave that path as it is. A test should check that an unresolved type still produces the normal reference. It should also check that a resolved type is not given a second, duplicate reference.